Setting a controller filter on the Hephaistos controller keeps growing the controller id: each call tacks the old id on again instead of producing the base segment plus the filter. Controller events also go out in a one-time timed mode instead of being dispatched immediately. Both should be fixed so ids stay stable and events fire right away.

The filter method currently splits ControllerId on '/', then sets ControllerId to the whole old id followed by split[0], a slash and controllerFilter. A comment even notes that, unlike the base class, this appends, so a second call grows the id. That is the bug: the id should be the first segment plus the new filter, replacing whatever filter was there. Using split[0] alone fixes repeated calls, because an id that already carries a filter still splits back to its base segment. A test should set the filter twice and check that the id equals base/filter2, not an accumulated string.

The event action list builds a ServiceActionContract with TimedMode.OneTime. I switch it to TimedMode.Immediate so events are processed right away. The MQTT service interaction is moving its event mode to Immediate in the same change, so the two paths agree. A test should assert the mode on the action that is built.